The scene setup for the main menu and for the garage is written out twice today: once in the menu tests and once in the program's end-to-end walkthrough. The race tests and the keyboard-car tests also both build the player's car waiting for a green light the same way. When a button or a wiring detail changes, every copy has to be edited by hand, and the copies can quietly drift apart. I want each of these scenes described in one place, so the tests and the walkthrough always exercise the same setup.

Right now the menu tests have a private helper named MainMenu. It resets the engine, creates a "menu" GameObject with a menu component, assigns its vs, garage, exit, sett and tradeMark buttons, and runs one frame. The program's walkthrough does the same five assignments inline. The garage test builds a lot by hand: a "cylinder" stand with a pusingCar child, a selectcCar with L and R buttons and the stand as its cylinder, and a menu1 on the same object with the five buttons and useCar pointing at the stand. The walkthrough repeats nearly all of that.

I'll move the two scene builders into the program as public static MainMenu() and Garage(). They only construct and return objects. Engine.Reset and Engine.Frame stay with the callers, because the walkthrough and the tests reset and frame at different points, so building the scene and stepping the engine need to stay separate. The walkthrough then calls the builders in place of its inline code. In the menu tests, the local helper's name would now clash with the imported Program.MainMenu through the static using. I'll rename it StartedMenu, since that describes what it returns: a reset engine, the menu built, and one frame already run. Both menu tests will call StartedMenu.

The garage test now gets only the menu1 back, so it has to find the other pieces itself. It gets selectcCar with GetComponent on the same object and takes the stand from garage.useCar, which is a Transform. It finds the turning car by searching the stand's children for pusingCar. That works because the car is parented under the stand. One detail changes: the builder creates the car with a plain AddComponent, where the old test used the Part helper. I should check that pusingCar's state matches what the test expects. The final rotation assertion must read stand.localRotation directly, because stand is now a Transform rather than a GameObject.

The same duplication exists in the race and keyboard-car tests: reset the engine, add a disabled "green" light, and call PlayerCar. I'll pull that into an internal WaitingCar on RaceTests and have KeyboardCar call it. That helper no longer hands the light back to the caller, so the tests will reach it through drive.greenLight. I need to confirm that guit exposes greenLight and that PlayerCar assigns it.

The tests should keep asserting exactly what they assert now, because this is a pure restructuring. That includes the button insets (20, 220, 420, 620, 20 along x and 130 or 630 along y), the touch-filtering behaviour, the four loaded levels level1 through level4, the -0.71 stand rotation, and select reaching 5. If those still pass, the shared builders reproduce the old setup faithfully.